The converter engine cannot report its own recognition or post-processing failures distinctly. Its job failing and its failing to produce the destination file fall into generic errors. Callers need separate error values for these two cases that still show the usual recognition-failure message.

The OCREngineError enum currently ends at RecognitionFailed. The message lookup maps RecognitionFailed to strErrRecognition. The converter engine has two distinct failure points, and there is no value for either. One is its recognition job failing. The other is that it cannot recognise or post-process the document into the destination. Today such failures would have to be reported as RecognitionFailed or Unknown, which hides where things went wrong. I'll append two values, TO_WriteError and TO_RecognitionError, after RecognitionFailed. Appending keeps every existing value in place. The TO_ prefix breaks the enum's naming style, but it is the name callers will use.

I won't add new resource strings for now. Both values fall through to the RecognitionFailed case and return strErrRecognition, so users get the familiar message while code can tell the cases apart. The engine itself still needs updating to throw these values where the job or the write-out fails. I haven't confirmed where. A test should check that each new value yields strErrRecognition. It should also check that RecognitionFailed and Unknown still map to the same messages as before.